The core project no longer compiles against the current shared libraries, so nothing can run, including the new headless test host. This manual-control stage still uses the old names for the sequence state and the learning-trip execution kind. It also has an ambiguous task-completion-source reference. The stage should build again and behave as before: an error completes the acknowledgement, and the loading dialog still appears for loading runs.

Today `OnStateChanged` compares against `SequenceEventState.Error`. The enum now spells its members in capitals, as the sibling manual-control handler also needs (`OK`, `ERROR`). `PresentationFor` checks `request.ExecutionKind == LearningTripExecutionKind.Loading`, and the request's kind is probably now the shared `ExecutionKind` type. The run that shows the loading dialog seems to be `ExecutionKind.Automatic`. I still need to confirm that the mapping really is one-to-one, because picking the wrong member would silently switch the dialog that is shown. The `TaskCompletionSource` name is most likely ambiguous between the framework's non-generic type and ours in `Torvitec.Core.Threading.Tasks`. An alias pointing at ours settles that without fully qualifying every use, and I put the same alias in the other file that hits the same clash. The `Collections.Enumerable` using is stale, so it goes.

These are compile fixes only. The error path should still call `TrySetResult(true)` on `_acknowledgeErrorCompletionSource`, and no other state should. A test should pin that down, and also check that a request with the automatic execution kind gets a `LoadingDialogPresentation` while other kinds do not.